The TextSystem code has clutter that hides what it does. It puts the first split segment of localized text into temporaries it never needs, and it builds the game version string with an awkward string.Concat call. Clean this up so the text handling reads plainly and behaves exactly as it does today.

When Game.ShowLocaTextIds is off, TextSystem splits the text on '{' and '_' in two places. One is the cursor text and the other is the content assigned to text.Text. Both keep texttables[0]. Each site first stores that value in a local called result and then assigns it, which adds a line and a name that carry no meaning. The version string for the text action is built with string.Concat over version.Major, version.Minor and version.Build with "." separators. Plain + concatenation says the same thing more directly. It has the same result, because string-plus-object concatenation compiles down to Concat anyway.

I keep this to readability only, to match the other systems being tidied alongside it, where redundant casts are being dropped. I am not touching the Split separators or the ShowLocaTextIds check. The edge cases stay the same. Text with no '{' or '_' still gives the whole string, and a leading separator still gives an empty first segment. A test should check that with IDs hidden, "Hello_id" and "Hello{x}" both come out as "Hello", and that the version reads as Major.Minor.Build.